Code across the project spawns prefabs with `Instantiate` and then casts the result to `GameObject`, either with `as GameObject` or with a hard cast. These casts are redundant noise. Remove them everywhere so instantiation reads uniformly and relies on the typed return value.

In IAPStoreDialog2, the suit row and each gold row are created by calling `GameObject.Instantiate` on `m_SuitPrefab` and `m_GoldPrefab`, then applying `as GameObject`. Unity's generic overload `Instantiate<T>(T original)` returns `T`. So when the argument is statically typed as `GameObject`, the call already yields a `GameObject` and the cast does nothing. That typing probably holds for the two prefab fields here, but I still need to confirm it. If either field were declared as `Object`, dropping the cast would stop the code compiling, so the compiler will catch any case I get wrong.

Runtime behaviour stays the same. The same overload is picked and the same object is returned, and the `packageList.Count > 0` guard on the suit row does not change. The same cleanup applies elsewhere: the `(GameObject)` cast around `Object.Instantiate(prefab, parent, false)`, and `Instantiate(x.gameObject)`. Where an argument is itself cast to `GameObject`, as in `Instantiate(asset as GameObject)`, that inner cast stays and only the outer one goes. No new tests are needed beyond a clean build and the existing dialogs still populating their rows.